Leaving a game session for the main menu, whether back to login or through the cinema, still refers to modules and UIs by the old module-ID enum and UI-index enums. Feature modules such as activity, VIP, mail, treasure, water and system settings are now identified by the newer per-module definitions, so the two schemes may no longer agree. If they differ, the transition may fail to close the right windows, fail to unload those modules, or wait forever for a cinema-closed event that never matches. The return-to-menu state should use the same identifiers the modules register under.

This state runs when a player leaves a session for the main menu. On the back-to-login path, its UI-event handler closes the main menu UI and clears leftover UI for the start-up module. It unloads sidebar, activity, VIP, mail, treasure, action-treasure and garden modules and drops team state. The cinema path opens the cinema UI and registers itself as a listener on that module. It does the same cleanup once it sees the cinema UI close, matched on both moduleId and uiIndex. On exit it removes that listener. Every identifier is currently a cast from GameModuleID, GameUI1ID or GameUI2ID.

The problem is that modules are moving to report their IDs from XBModuleDefine; WaterModule and SystemSettingModule, for example, now return XBModuleDefine values from ModuleID. If a module registers under its XBModuleDefine value while this state still asks for the old enum value, the calls probably target nothing. UnloadModule would leave the module loaded across a fresh login, and the comment says the new login should start with none of them loaded. The worse case is the cinema branch. As the comment there says, that path has no fallback and waits for the callback. So if the listener, the OpenUI call and the moduleId/uiIndex check disagree with what the story module actually fires, the state probably never advances.

I will switch each reference that has a matching definition to its XBModuleDefine counterpart. The main-menu UI becomes DefineRoleHead.MODULE_ID and UI_MAIN. The start-up module becomes DefineMainMenu.MODULE_ID, and cinema becomes DefineStory.MODULE_ID and UI_MAIN. Activity, VIP, mail and treasure become DefineActivity, DefineVip, DefineMailSystem and DefineTreasure. The main-menu mapping is the least obvious, so I need to confirm that DefineRoleHead really is the module and UI opened as the in-game main menu. Close it under the wrong pair and the menu stays up behind the login screen. One alternative is to keep the old enum and edit its values to match the new ones. That would leave two sources of truth that can drift again, so I will use the definitions the modules themselves use.

Sidebar, action treasure and garden stay on GameModuleID. I will only move identifiers whose XBModuleDefine entry I can check against the module's own ModuleID. Converting them blindly risks turning a working unload into a silent no-op. The same check applies to the ones I do move. Each MODULE_ID should equal what that module's ModuleID property returns. I also need to grep for other places that open or close these UIs under the old enum, since a mix of schemes would recreate the mismatch elsewhere.

The cinema path needs consistency above all. The AddUIEventListener call, the OpenUI call, the moduleId/uiIndex comparison in the event handler and the RemoveUIEventListener call on exit must all use the same DefineStory pair. If any one of them is left on the old enum, the listener either never fires or is never removed. The m_bBackToLogin guard on the cinema branch stays as it is. The two paths still share their cleanup apart from which module's leftover UI gets cleared.

A test should drive both paths. On back-to-login, the role-head main UI should be closed and the activity, VIP, mail and treasure modules should no longer be loaded. TeamlistManager should report mInTeam false, and the state machine should reach the main menu. On the cinema path, the close event for the story UI should be matched and move the state on, the same modules should be unloaded, and the listener should be gone after the state exits. Whether or not these modules were loaded beforehand, unloading them should probably still leave the transition intact.